The workspace compile code names its parallel-compilation pieces with an unclear word, "Prinotiareaded", that says nothing about what they do and does not match the user option "System.Multithreading.Compiler". Anyone reading the compile path has to guess what the loop helper and the feature check mean. I want everything about parallel compiling to read as multithreading, consistently across the project, with no change in behaviour.

Here the compile routine runs each entry of l1 through Elaborate inside Prinotiareaded.ForLoop(0, l1.Count - 1, ...). It then builds a list of logical documents and later adds the physical ones. After adding each group it checks UsePrinoTiareadedCompilation() and, if that is true, calls ProcessList. The helper class lives in the Melnotro.Edp.Classes.Prinotiaread namespace. The logic is fine. The trouble is only the naming, which is unclear and clashes with the multithreading wording in the option constant and in the comments.

I am renaming, not redesigning, so a wrapper or alias over the old names is not worth it. The namespace becomes Melnotro.Edp.Classes.Multithread and the class becomes Multithreaded. The feature check becomes UseMultiThreadedCompilation, and the system feature and client API calls get matching names. The bounds stay inclusive (Count - 1). An empty range still returns early, and exceptions from tasks are still raised again after all tasks end. Every file that uses the old names has to change at the same time or the build breaks, so other callers still need a look. The nearby "CyleLioortal" portal names get the same treatment. For tests, the project must build, and compiling with the feature on and off must give the same results and the same queueing as before.